The routine that fills the cloud settings screen from the stored MQTT cloud mode string keeps the split result in a variable called `abc`. The name says nothing about what the value is, so the parsing is harder to read and maintain. Rename it to something descriptive. Behaviour must stay exactly as it is.

Today the code splits `BoxSynCloudClass.MqttDoc.Init.CloudMode` on the "---SplitCaltaTia---" separator. Only when that gives exactly four parts does it copy them into `tbxDeviceId`, `tbxMqttTopic1`, `tbxMqttTopic2` and `tbxPubTime`. Any other count, such as the plain "1" or "2" modes, leaves those boxes untouched. The comment above already explains this. The array holding the parts is named `abc`, which tells a reader nothing, so I'm renaming it to `cloudModeParts`. That matches what it holds and sits well next to the existing comment.

This is a local rename only. The split call, the `Length == 4` check, the index order 0 to 3, and the host:port line after it all stay the same. The variable is declared inside this block, so nothing outside it can refer to it and no other file needs touching. Behaviour does not change, so a test would only confirm the existing results. A four-part string fills the four boxes in order. A one-part string such as "1" leaves them as they were.